When a remote participant is created or updated, the logic that files each new track publication into the audio or video list is duplicated. The two copies could drift apart, and they could disagree with the kind the publication reports for itself. Each publication should be filed by its own kind, decided in one place.

Today the RemoteParticipant constructor and the update path each work out the list inline. Both check track.Type == TrackType.Audio, pick Track.Kind.Audio if true and Track.Kind.Video otherwise, and pass that to Tracks(...) before adding a new RemoteTrackPublication. So two call sites decide the kind from the raw TrackInfo, while the publication built from that same TrackInfo carries its own Kind. If the two ever disagree, a publication can sit in the wrong list, and lookups or removals keyed on its kind would miss it.

I'll add a small private Add(RemoteTrackPublication) that calls Tracks(publication.Kind).Add(publication), and route both sites through it. This beats pulling the ternary into a helper, because the publication becomes the single source of truth. I still need to check that RemoteTrackPublication.Kind maps audio and non-audio the way the ternary did, so that nothing moves lists unexpectedly. The test harness is being tidied in the same spirit: teardown and a participant leaving will share one routine for disconnecting a room. A test should check that audio and video tracks land in the matching lists, both at construction and when an update brings in new tracks.